The support modal appears with nothing in it. When someone opens "Contact Support", or is asked why they are cancelling a subscription, the modal has no title, no earlier messages, no place to type and no buttons. So they cannot reach support, and they cannot finish a cancellation that goes through this modal. It should show a title that fits the situation, the conversation so far, a message box, any error, a loading indicator while busy, and Close and Send buttons. In the cancellation case, the Send button should read "Cancel Subscription".

Right now SupportModal is a bare UserControl. It exposes ViewModel by casting DataContext, and its OnDisplay does nothing, so the modal never puts up any UI. The other modals are getting their content built in code from a shared set of helpers: a Panel, Text, CommandButton, Buttons, Error and the VisibleWhenTrue converter, plus a Bind extension that binds against the view model the navigation service sets as DataContext. I'll build this one the same way rather than add a XAML template, so it stays consistent with SubmitReviewModal and ConfirmPurchaseModal.

The content is fixed and goes in the constructor. It has an ItemsControl bound one-time to Messages and showing each item's Text. It has a multi-line TextBox bound two-way to MessageText, with a "How can we help?" placeholder. After that come the shared error InfoBar and a ProgressBar that only shows while IsLoading is true. Last is a Close button on DismissModalCommand and an accent Send button on SendCommand. The one part that varies is the wording, which depends on args.View. So I keep the title TextBlock and the send button in fields and set their text in OnDisplay: "Cancel Subscription" for View.CancelSubscription, and "Contact Support" with "Send" otherwise. Both labels are localized.

One thing to watch is that binding Messages one-time only picks up later messages if the collection notifies on changes, so that still needs a look. I also need to check that SendCommand handles both views. Tests should cover that each view produces the right title and button text, that typing updates MessageText on every keystroke, and that the progress bar and error follow IsLoading and the error state.